This file carries small bits of clutter left over in its UI code. The "비어있습니다." empty-list messages are written as interpolated strings even though they interpolate nothing, and the pawn tooltip spells out System.Text.StringBuilder in full. Clean these up so the file reads like the rest of the codebase and stays easier to maintain. Behaviour must not change.

Two empty-state branches use an interpolated string with no placeholders: the cart view when cart.Count is zero, and the queue view when totalInQueue is zero. That `$` prefix does nothing. The same is true of the `$` on the Translate keys and the redundant string casts in the sibling files, which get the same cleanup. I am not touching the neighbouring lines in BuildPawnTooltip, such as `$"가격: {item.Price:N0} ☿"`, because they really do interpolate. Dropping the prefix turns the literal into a plain constant, and the text shown is exactly the same.

Replacing System.Text.StringBuilder with the short StringBuilder name only compiles if System.Text is imported. I need to check the using directives at the top of the file and add that using if it is missing. No test is needed beyond a clean build and a quick visual check that both empty lists still show the message.